The run-mode selector (DBoolean6) on the DB8152Operate54 operate form is locked while a move runs and unlocked again afterwards. The code that does this refers to control-mode values by names that do not match those used elsewhere for the same BelbeLia control. The other DB8152 operate forms refer to those modes by different names again. The selector should end up in the control library's standard indicator mode while a move runs, and back in its normal control mode afterwards. Otherwise the form may not build, or the selector may not lock and unlock as its comments describe.

The form greys out DBoolean6 in the handler that starts a move. This happens in all four branches: DBoolean6 state 1 (which checks DBoolean5) or state 0 (which checks DBoolean1), in both arms of the enclosing If. In each branch it sets `ControlMode` to `BelbeLia.enumCtrlMode.CtrlIndicator` and paints `BackColor` and `TopColor` &HC0C0C0. The comment says this makes it an indicator "so the run mode cannot change mid-move". When DBoolean3 reports `e.state = 1`, the form sets `ControlMode` to `CtrlSticky` and restores the blue &HFF8080 / &HFFC0C0 colours.

The other DB8152 forms each use their own names for the same two modes. This form uses `CtrlIndicator` and `CtrlSticky`. Its mode-setup code uses `CTRL_STATE` and `CTRL_NORMAL`. Operate58 uses `Mode_Boolean` and `Mode_Adjuctor` in one place and `Flat` and `Round` in another. Those are all being moved to `dbControl` for an active selector and `dbIndicator` for a greyed one. `dbControl` and `dbIndicator` are probably the members the enum really exposes. The older names probably either do not exist or map to the wrong mode, and I still need to check the enum itself to be sure. The simplest fix is to use the same two names in every file. I could add alias members to the enum for each form's spelling, but that would keep several names for one meaning, and some of those names ("Flat", "Round", "Sticky") hint at behaviour they may not have.

This form's mapping follows the colours. Every place that paints the selector grey becomes `dbIndicator`. The one place that repaints it blue becomes `dbControl`. That gives the same pairing the other forms use: grey with indicator, blue with control. Only the `ControlMode` value changes. The colour assignments and the `GetState` and `SetState` logic stay as they are, so the branch structure and state handling do not move. After this, I still need to search the project for any remaining uses of the old enum names on other forms or the designer files. A single stray name would keep the build broken, or leave one selector in an unexpected mode.

A test should start a move with DBoolean6 in state 1 and check that its `ControlMode` is `dbIndicator`. It should do the same with state 0, and cover both arms of the enclosing If. It should then fire DBoolean3 with state 1 and check that DBoolean6 is back to `dbControl` with the blue colours. Beyond that, a clean build of the project confirms that no old enum name is left.